The payment history PDF only gets the account and a flat list of transactions. It cannot show a grouped transactions table, the month-by-month history, the dues that fell due, the amount-due block, the credit and debit totals, delinquency dates, the generation date or the account's title. The report needs all of these to be complete.

Today PaymentHistoryPdfPrintModel holds an Account and a List<TransactionHistory>. That is too thin for the report template, which has to lay out grouped transaction rows, monthly history rows and due items. I plan to replace the flat list with ListGroupItem collections of row models built for the report: transaction rows, month rows and payment dues. Beside those I add AmountDueData, string totals for credits and debits, an IncludeLegend flag, and the delinquency dates. IsDelinquentDate stays nullable because an account that isn't behind has no date. That matches DaysInDelinquency, which returns false and "0" for null.

The generation date defaults to DateTime.Today, formatted with ToStringMonthDayYear, so it is fixed when the model is built. AccountTitle reads Account?.AccountSelectText, which keeps it null-safe before Account is set. Every place that filled or read Transactions as a List<TransactionHistory> probably needs updating, along with the template. A test should check the date format ("Mar 3, 2017" style) and that AccountTitle is null when there is no account.